The similarity code and the drawing app code are cluttered with redundant casts and parentheses, such as wrapping image1 in parentheses before reading Width, or casting an int to float when the other operand already is float. This noise makes the code harder to read. Remove it without changing any behavior.

In the scoring routine, LockBits is called on image1 and image2 with rectangles built from (image1).Width, (image1).Height, (image2).Width and (image2).Height. The parentheses around a plain variable add nothing. Other parts of the project have the same pattern. There are double casts in the form-scaling divisions, a (Bitmap) cast on drawBitmap0 before reading Height and Width, a (double) cast on score inside Math.Round, and a (float) cast on a Math.Min result that is already float. I am removing each of these. Whenever one operand keeps its explicit cast, the other operand is promoted anyway, so each result stays the same.

Two spots need care. In the height expression, zoomFactor should already make the arithmetic floating-point. I still need to confirm that, and that drawBitmap0 really is declared as Bitmap. If it is, dropping the cast changes nothing. Math.Round on a float argument resolves to the double overload, so its rounding to two decimals also stays the same. Behavior should not move at all. Existing tests of the score and the zoom geometry should pass without any edits.